The store and contractor pickers hand back a WinForms dialog result. Every caller therefore depends on Windows Forms just to learn whether the user chose something. The pickers should report a UI-neutral choice result, so that selection logic can be reused and tested without a real form.

Today the store lookup creates a StoreSelectWrapper and passes in textBoxStore.ValueId. It returns early unless Show() equals DialogResult.OK. After that it reads wrapper.Store, skips a null item, and copies item.NAME into textBoxStore. The contractor pickers in other forms use the same pattern. I am changing Show() on these wrappers to return EChooseResult, so every call site has to compare against EChooseResult.OK.

I could leave DialogResult in place and convert at each call site, but then the callers would still depend on WinForms, which defeats the purpose. The compiler will flag any caller I miss. The existing behaviour must stay as it is: Cancel, or OK with no store chosen, leaves the textbox alone.

Once the interfaces types are in play, the short Controls.NewControls field types probably become ambiguous. I am qualifying them fully as ralraRex.Controls.NewControls, the same reason another file aliases EEditMode. A test with a stub picker should check three cases: OK with a store updates the textbox, Cancel leaves it unchanged, and OK with a null store leaves it unchanged.